While the menu and Visual Settings panel are open, input should not reach the graph behind them. Keys and scroll already leave the camera alone, but nothing checks that clicking a node (such as EGFR) there leaves the info panel closed. That click must be covered too.

The play test opens the menu and Visual Settings, presses UpArrow and scrolls, then checks that the Main Camera position has not moved. I want to extend that same sequence with a click on EGFR and a short wait, 0.5, so the click can take effect. After that I will assert that Show("InfoPanel") reports active=False. This pins down that a node click made while the settings UI is up does not open the panel. I am adding this to the existing step rather than writing a separate test, because the menu state is already set up there and the camera assertion stays the same.

For the click to mean anything, the test scene has to be close to the real one. The host builds the GraphController object with only GraphController and GraphTo3D. Node click handling probably expects a ShortestPathController on that object. If it is missing, the click could fail for an unrelated reason, and the assertion would pass for the wrong reason. So I will add ShortestPathController to the components the host attaches to GraphController. I still need to check whether anything else on the click path looks for components the host does not create.